The math helper class is hard to read in several places because of poor naming. The private table of coin counts paired with the score thresholds has a misspelled name, and its doc comment repeats the typo. Factorial uses a vague "temp" counter. The angle helper calls a cosine value "angle" and then stores the real angle in a variable called "data". The circular fish formation uses "tmp" for the point one step back on the circle. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The coin calculation walks the score thresholds in kCoinCountEnum and picks the matching entry from a parallel array of counts. That array is spelled kCointCount, and the doc comment above the pair says the same thing. Because the comment insists the two arrays stay in step, the misspelling makes the pairing harder to see. For the last threshold, the code adds one coin per 10000 above the threshold and caps the result at 20. Renaming the array fixes the declaration, the comment, and both reads inside that loop. Since the array is private static, it can only be used inside this class. Still, I need to search the rest of the file for any other read of the old name before I finish.

Factorial multiplies result by a counter that starts at number and drops by one on each of number iterations. That counter is called temp, which hides that it is the current factor. I'm renaming it to factor. The loop bounds and the order of operations stay as they are.

The angle helper is the most misleading part. It returns 0 when distance is zero. Otherwise it divides (x1 - x2) by distance, calls that value "angle", and passes it to Mathf.Acos, storing the result in "data". So the variable named angle actually holds a cosine, and the real angle is named data. After that the code reflects the result to 2π minus itself when y1 < y2, then adds π/2. I'll name the ratio cosine and the Acos result angle. This keeps every expression and the zero-distance early return unchanged.

In the fish circle formation, tmp is the same slot one rotate_speed earlier on the circle. The chord from that point to the current one gives the heading stored in z. The comment already explains this, but it has to say "tmp" because the variable is called that. Naming it previous lets the comment and code read naturally. I'll reflow the comment and update every use: the two coordinate assignments, the CalcDistance call, the x difference divided by dist, and the y-sign check. I considered pulling the duplicated cosine and heading math into a shared helper. I'm not doing that, because this task is about names and should carry no risk of changing numbers.

Nothing here should change behaviour, so tests should pin existing outputs. They should check coin counts at each threshold and just above it, plus a large score such as 250000 that must still be capped at 20. They should check Factorial for small inputs, including 0, which returns 1 because the loop never runs. For the angle helper, they should cover zero distance returning 0 and the branches for y1 below and not below y2. For the formation, they should confirm that positions and z headings for a few fish counts and rotations match the values from before the rename.